The slice view model keeps returning a stale SidexisMediaFrameSlice after its Model is replaced. Once the cached value is set, a new attached model is never picked up. The property should always reflect the current Model, and a model of the wrong type should not leave an old slice behind.

The getter for the typed slice returns _sidexisMediaFrameSlice whenever it is non-null. Otherwise it tries to cast Model, and on InvalidCastException it only logs. So the first successful cast pins the value forever. If Model is later reassigned, to another slice or to something of the wrong type, callers still get the old object. I keep the cache but validate it: return the cached field only when it is non-null and ReferenceEquals to Model. Otherwise fall through to the cast. Hooking the Model setter to invalidate would also work, but the setter probably lives in a base class, and the reference check is cheap and self-contained.

The catch block also needs to clear the field. Without that, a failed cast after a model swap would leave the previous slice cached, and it would be returned on the next read whenever the check doesn't match. Setting it to null there means the property yields null for a wrong-typed model. Tests should cover three cases: swapping Model to a different slice returns the new one, repeated reads with an unchanged Model return the same instance, and assigning a wrong-typed Model gives null instead of the earlier slice.